The multi-file save test computes where the sample data starts in the saved MULTI_A_MULTI.shkx file by calling at.GetHeaderBlock() again after loading. The test should instead check the file's own layout: a "#" byte just before the samples, then three channels of 20000 rows.

Right now the test calls at.GetHeaderBlock() before clicking mnSaveMulti. It then uses that string's length plus one as the data offset. That only works if the header text the test rebuilds is exactly the header the save routine writes. It also ties the test to the header's character count. If the header then holds anything that varies between calls, or its encoded byte count differs from its string length, the offsets drift and the test fails. The saved data itself would still be correct.

The tail of the file is fixed: three channels, four bytes per sample, 20000 rows in total. So I work out the data start as bytes.Length minus 3*4*20000. Then I assert that the byte just before it is "#". That pins the separator and proves the offset is sane. Next, the sample at data + 3*4*10000, where the second import's rows probably begin, must equal the stored second value. The size check becomes implicit, since it is carried by the "#" check.